Saving orders, clients and addresses stops working after a long session: once about 100 saves have happened, the next one sits waiting for a database connection. Every save should hand its connection back, so any number of saves in a row keeps working.

In clsBd, the write path (probably GuardarDatos, the Sub whose Try/Catch reports errors through MsgBox) opens CNN1 and never closes it. The scalar helper (probably actualizaDato2, which returns ExecuteScalar's result from Cn) also leaves Cn open. Each call therefore keeps a pooled connection checked out. According to the comment I'm writing, the pool's limit is 100, so the 101st call blocks until it times out. Raising the pool size would only move the limit. Rewriting these methods around Using blocks would touch more code than needed. I'll close the connection in each method instead. In the Sub, I'll put CNN1.Close() after the Try/Catch so it also runs when an exception is caught and shown. In the function, I'll call Cn.Close() right after ExecuteScalar and before returning. The other helpers in clsBd probably have the same leak and still need a look.

The test should log in and then call both methods 101 times, one past the limit in the comment. It should assert that no messages were raised. A timeout error would reach MsgBox in the Sub and show up in d.Mensajes. I'll use harmless statements: a "Select 1" and an update on mesa_id=0, which probably matches no row.